In the launcher's settings form, the VSync and anisotropic filtering checkbox handlers store the checkbox state in a temporary local variable named `checkBox`, even though it holds a bool rather than a CheckBox. This is misleading. The handlers should be tidied so each one reads plainly, with no change in behaviour.

Both `ckbVsync_CheckedChanged` and `ckbAniso_CheckedChanged` cast `sender` to `CheckBox`, read `Checked` into a local called `checkBox`, and then assign that local to `Utils.Config.VSync` or `Utils.Config.AnisotropicFiltering`. The name suggests the control when it actually holds a bool, and the extra line adds nothing. I will assign `(sender as CheckBox).Checked` straight to the config property. I considered renaming the local to something like `isChecked`, but a one-line assignment is clearer and probably matches how the other handlers in this form are written, which still needs a look.

Behaviour stays the same. Reading `Checked` after the `as` cast already gives a NullReferenceException if `sender` is not a CheckBox, and it still will. I am keeping that cast rather than switching to a direct cast or pattern match, to keep this change purely cosmetic. Nothing else needs to change. A test only has to confirm that toggling each checkbox still updates its matching `Utils.Config` property.